A weights print request whose position is earlier than the list's last index is queued, but the background thread then prints the last entry, not the one at the requested position. The entry the caller asked for should be the one that prints.

When a print request names the last index, ProcessPrintData runs at once on the calling thread with msg.pos, so the right entry prints. For any other position the list goes to AddPrintData, which ignores the position. It stores the batch in g_WeightBatchArray and sets g_WeightBatchPosition to list.Count - 1, so the queued path always prints the last entry. A request for position 0 of a two-item list therefore prints the second item.

I'll give AddPrintData an optional position and pass msg.pos at the queued call site. I'm not changing how the pending batch is handled. The default is int.MaxValue and the stored index is clamped with Math.Min to list.Count - 1, so other callers that give no position keep their current last-entry behaviour. A position past the end also falls back to the last entry. I should probably check whether a negative pos can get through, because the clamp does nothing about one. The comments describing which entry the thread prints also need updating.

The test sends pos 0 with W-C and W-D. It waits for W-C's label and asserts W-D has not reached the printer.